After listing the cloud projects folder, the connection stays open in that folder. The jobs opened later from those projects treat an already open connection as one standing in the projects folder and go wrong. The connection should be closed once the listing is finished.

In three places the code calls Cloud.ListProperties() with no arguments inside a try block. Per the existing comment, that lists whatever folder ConnectToFolders entered. After the listing nothing closes the connection, so it stays positioned wherever the listing left it. The projects' jobs probably check whether a connection is open and, if so, assume it is standing in the projects folder. A connection left open from this listing misleads that assumption. The simplest fix is to call Cloud.Disconnect() right after each successful ListProperties, so later jobs start from a clean state. The alternative is teaching the jobs to verify the current folder, but that touches more code and keeps the hidden shared state.

The disconnect goes inside the try, after the listing. That means the exception path does not disconnect. I still need to check whether the catch handlers leave the connection open and whether that matters. It is also worth checking whether Disconnect can throw when already disconnected. A test should list the projects, then open a project's job, and confirm the job connects and lands in the projects folder correctly.